The socket client's field holding the server endpoint is misspelled as `_currenEndPoint`. It is a small thing, but it makes the connection code harder to read and search, and it invites new code to repeat the typo or to add a second, correctly spelled field by mistake. The field should carry a properly spelled name. Connection behaviour must stay exactly the same.

The connect routine builds the endpoint in one of two ways. If the field is null, it creates a new IPEndPoint from CNetParam.ADDRESS and CNetParam.PORT. Otherwise it overwrites the Address and Port of the existing one. It then sets _connState to Connectting before ConnectAsync and hands the endpoint to _socketAsyncEventArgs.RemoteEndPoint. Everywhere along that path the field is spelled `_currenEndPoint`, which is simply a typo for "current". I am renaming it to `_currentEndPoint`. The field is private, so the rename stays inside this class. I am not touching the state handling or the reuse of an existing endpoint. The Connectting enum value has a similar spelling slip, but it is a separate name used across the state machine, so I am leaving it out of this change.

What matters is catching every reference. I need to check the rest of the file for other uses, such as reconnect or close paths that might reset or log the endpoint, and rename those as well. The compiler will flag any I miss. No behaviour changes, so a test only needs to confirm that connecting still targets CNetParam.ADDRESS and CNetParam.PORT, and that a second connect reuses the same endpoint with its address and port refreshed.